The print settings form no longer lines up with its designer. Its event handlers are tied to control names that the form does not declare: the billing and sale-linking option combos, the tool links that open the setup windows, the reset start button, and the two backup-path browse labels. Because of this, the project fails to build, and the handlers are never wired to the real controls. Each handler should respond to the control the user actually sees, with its current behaviour unchanged, so the form compiles and works again.

Right now every event handler in this part of PrintSettingsForm uses a Handles clause that names a placeholder-style control: FirstOptionCombo through FifthOptionCombo, FirstWindowButton through FourthWindowButton, ResetDatabaseButton, BrowsePrimaryPathButton and BrowseSecondaryPathButton. The form's designer declares its controls under different names, so none of these handlers has a WithEvents field to attach to. In VB a Handles clause on an undeclared member is a compile error, not a silent no-op, so this probably stops the whole project from building. The other partial files of OnlineStoreForm have the same mismatch, and they need the same kind of correction.

The cause is only naming. The handler bodies are fine. Each option combo sets _settingsChanged to True. Each window opener checks Visible and then calls Show(Me). ResetDatabase and the two browse handlers keep their existing checks. I rebind each handler to its real control: the five combos become BillingSameSerialActionComboBox, BillingCreditLimitActionComboBox, BillingDocTypeComboBox, BillingItemSearchComboBox and SaleLinkingComboBox; the openers become SmsToolLink, EmailToolLink, BiometricToolLinkLabel and UserToolLink; the reset becomes ResetStartButton; and the browse handlers become PrimaryBrowseLabel and SecondaryBrowseLabel.

I could rename the designer controls back to the handler names, or drop Handles and wire the events with AddHandler in the constructor. Renaming designer fields would ripple through every other place that refers to the descriptive names. Those names also say what each control is, which the ordinal names do not. AddHandler would add code for no gain and would hide the wiring from anyone who reads the handler. The smallest fix that keeps behaviour is to edit the Handles clauses. I keep the method names as they are, so nothing that calls them directly breaks.

I keep the event on each link and label as Click, not LinkClicked, so the handler signatures stay EventArgs. If SmsToolLink and the others are LinkLabels, Click fires for a click anywhere on the control, not only on the link text. That is acceptable here, but I need to confirm the designer types so the event actually exists on each control. One mapping needs a closer look: OpenFourthWindow shows CacheRefresher, yet it will now be bound to UserToolLink. The pairing is unclear from the names alone, so I want to check what the designer's label text says before I settle it. The comment about SelectedIndexChanged also firing when values are loaded from code still holds, because I leave that behaviour alone.

Beyond this file, I need to go through every other Handles clause in PrintSettingsForm's partials against its designer. I also need to finish the OnlineStoreForm partials. There, two partials both handled SelectAllLink and ExportExcelButton, and those now split into CouponSelectLink and ItemSelectLink, and ExportCouponsButton and ExportItemsButton. The designer also has to declare every control WithEvents, or Handles still won't compile.

A test should first confirm that the project builds. After that, changing the selection in each of the five combos should set _settingsChanged. Clicking each tool link should open its window once, and a second click while it is open should not show it again. The reset control and both browse labels should reach their handlers, with the existing checks running exactly as before.